The length-unit conversion routine (feet, meter, inch, centimeter, millimeter) spells out every conversion factor as a bare numeric literal inside its switch statements. The numbers are typed in different styles: some are float literals such as 12f, 100f and 10f, some are doubles, and the reciprocal factors are truncated to a varying number of digits. That makes the factors hard to review and easy to get out of step with the rest of the project. Each factor should come from one named, shared place, and every conversion should give the same results as it does today.

The routine switches on the source unit and then on newDim, and each inner case multiplies value by a hard-coded factor. Feet to meter uses 0.3048, feet to inch uses 12f, meter to feet uses 3.2808399, cm to inch uses 0.393700787, and so on. There are twenty such factors across the five source units. None of them is named. The only hint of meaning is the trailing comment on each case, such as "//feet to Meter". The literals are also mixed: 12f, 100f and 10f are float literals, 1000 is an integer literal, and the rest are doubles.

I want every factor referenced by name from the project's Constants class, using one consistent naming pattern: Feettometer, Feettoinch, Feettocm, Feettomm, Metertofeet, Metertoinch, Metertocm, Metertomm, Inchtofeet, Inchtometer, Inchtocm, Inchtomm, Cmtofeet, Cmtometer, Cmtoinch, Cmtomm, Mmtofeet, Mmtometer, Mmtoinch and Mmtocm. This file should not define them itself. I still need to open Constants and confirm that all twenty members exist under exactly these spellings, because nothing else is being edited alongside this file. If any are missing, the build breaks.

I considered other approaches. One is to derive every factor from a single base, such as meters per unit, and compute source-to-meter-to-target. That would remove the duplication of reciprocal pairs. It would also change the numbers slightly, since today's values like 3.2808399 and 0.0833333333 are truncated decimals, not exact reciprocals. That is a behavioural change I don't want mixed into a readability cleanup. Keeping one named factor per case keeps the switch structure and the results the same, and only moves where the numbers live.

On numeric types, the constants should be doubles holding the same decimal values as the current literals. Replacing 12f, 100f and 10f with double constants makes no difference, because those integers are exact in float and are widened for the multiplication anyway. Integer 1000 behaves the same way. The important thing is that Constants does not store the inexact factors, like 0.0254 or 3.2808399, as float. Widening a float back to double would introduce error in the low digits, and downstream comparisons or display rounding might pick that up. I need to check the declared types when I look at Constants.

The control flow stays exactly as it is. Same case labels, same breaks, same assignment to convertedResult. Pairs with no inner case, such as converting a unit to itself, keep whatever they do today, and I am not touching that. The parentheses around value in the meter-to-mm case are redundant but harmless. I'll keep them to avoid unrelated churn.

A test should run all twenty source/target pairs over a few representative values: zero, one, a negative number, and a large value. It should assert that the results equal the old literal products, either exactly or within a tight double tolerance. That will catch a mistyped constant, a swapped pair such as Cmtoinch against Inchtocm, or a factor stored at float precision. A round-trip check, such as feet to meter and back, is also useful as a sanity bound. It can't be exact, though, because the existing truncated factors don't multiply to exactly one.